The topology-optimisation solution selection dialog is never disposed after it closes. Each time a user opens it, makes a choice and closes it, the form and its window handle and controls are left for the garbage collector, because a form shown modally is not disposed automatically on close. Opening the dialog repeatedly therefore leaks resources. The dialog should be released every time it closes, whether by OK, Cancel or the close box. Positioning, item population, the returned selection and the changed/unchanged result must behave exactly as they do now.

Right now the method creates a TopoOptSolutionSelectionForm from currentSelectedSolutions. It places the form 2 px right of the cursor with its bottom edge at the cursor, calls PopulateItems and then ShowDialog with MainForm.Instance as owner. Afterwards it reads DialogResult. On OK it fills newSelectedSolutions from GetSelectedSolutions and returns false if CollectionHelper.Equals says nothing changed, and true otherwise. Any other result falls through to return false. Nothing ever calls Dispose on the form. WinForms does not dispose a dialog shown with ShowDialog, so its handle and child controls stay alive until finalisation. That is the leak.

The fix is to wrap the form's whole lifetime in a using block. That means the creation, positioning, population, ShowDialog and every read of DialogResult and GetSelectedSolutions, including the final return false. Reading the results has to happen inside the block, before disposal. Reading DialogResult or the checked items after Dispose could fail or return stale state. A try/finally with an explicit Dispose would also work, but using is the idiomatic form. It also covers the early returns inside the OK branch without duplicating cleanup code. newSelectedSolutions is materialised with ToList before the return, so the list the caller gets does not depend on the form after disposal. That matters if GetSelectedSolutions is lazy, which it may be.

The contract stays the same. newSelectedSolutions is null unless OK is pressed. The method returns true only when the selection actually changes. No callers need to change. A test should check that the form is disposed after OK-changed, OK-unchanged and Cancel/close. It should also check that the returned list and boolean match today's behaviour in each of those cases.